The zone combo box and the AES key length check hard-code their numbers: zones 1 to 20 and a 16-character key. If the device's zone range or the key length changes, these places drift from the rest of the code. Each value should come from one shared definition.

The zone combo box fills its items with a loop from 1 to 20 inclusive, and the AES key handler warns unless the key is exactly 16 characters long. Both numbers describe rules that belong elsewhere. The zone range is a property of the TalriZo zones, so I bound the loop by TalriZo.Zones.MinZone and MaxZone, keeping it inclusive. The key length is an application-wide value, so I compare against Constants.aesKeyLength. Other files get the same treatment for file names, ports and limits, which keeps the style consistent.

I need to confirm that MinZone and MaxZone really are 1 and 20 and that aesKeyLength is 16, so the behaviour stays the same. The null check and the localized warning stay as they are. The comment still says "exactly 16 characters"; it should stay accurate as long as the constant is 16. A test should check that the combo lists exactly MinZone through MaxZone after the initial item, and that keys one character shorter or longer than the constant trigger the warning.